For dynamic procedure note order actions, there is currently no way to say which node of the action's note group fills each order-action property. Administrators need to pick a node per property, with required properties enforced on save, so that orders can be filled from the note.

In this edit control, the order-action kind is copied straight into relDpnGroupOrderAction.OrderActionTable in two places. One copy comes from viewOrderAction.OrderActionTable when an existing action is chosen. The other comes from uidType when a new RelDpnGroupOrderAction is built for a message type. To support the per-property node mapping, the business object's OrderActionTable becomes the typed enum RelDpnGroupOrderAction.OrderActionTables. The raw values in this control no longer convert to it implicitly. The simplest fix that keeps the UI untouched is an explicit cast at both assignments. The alternative is to retype viewOrderAction and uidType throughout the control, which spreads the change for no behavioural gain.

The cast only works if the numeric values of the source type line up with the enum members. A value with no matching member would be stored silently, so I need to check that correspondence. The comment says findTextControlFailureOrderAction_SelectionChanged compares against this field. That comparison still needs a look, so it keeps comparing like with like after the type change.

A test should pin down two things. First, creating an action from each kind stores the expected enum value. Second, the selection-changed comparison still matches.